The camera test checks a cached transform field inside ActivateCorrectMainCamera as well as the chosen main camera. This ties the test to an internal detail, so reworking how the component stores its camera breaks the test without any change in behaviour. The test should check only which camera gets chosen.

Today the test builds a main camera tagged "MainCamera" and adds an ActivateCorrectMainCamera with the minimap camera. It then asserts two things. ActivateCorrectMainCamera.cameraMain must be that camera, and ActivateCorrectMainCamera.transCamMain must be its transform. The second check adds almost nothing. If cameraMain is the right camera, its transform follows. What the check really pins is that the component keeps a separate cached copy, which is a storage choice and not behaviour. I could rewrite it to compare against cameraMain.transform, but that would only test the engine against itself.

So I'll drop the transCamMain assertion and keep the Assert.Same on cameraMain. That one still proves the switch picks the tagged camera. The rest of the test, which places the TopLeft and BottomRight markers and goes on from there, stays as it is. Other tests are being trimmed of overlapping assertions in the same pass, so this fits that cleanup. Whether transCamMain is still used elsewhere probably needs a separate look.